When the user picks an operation, answers "y" to start over, picks a different operation and then answers "n", the calculator does not end cleanly. The second operation can run again and the goodbye can appear twice. Starting over and then quitting should finish that round, say goodbye once, and end.

In intro, the checks on selection for 2, 3 and 4 are separate ifs, not a chain. A comment says this is harmless, but it is not. When a branch starts over, it calls intro again, and that nested round writes to selection. When the nested round returns, the outer intro frame goes on testing the new value. If the user picked division the second time, division probably runs again. The operation methods have the same shape: an addsel test for "y" that calls intro, then a separate test for "n". The nested round leaves addsel at "n", so the outer frame calls end a second time.

I'll chain the intro tests with else if. I'll do the same for the "n" test after the "y" test in each operation method, so a resumed frame never tests a value that the nested round overwrote. The old comment goes. A test should pick 1 for addition, add 2 and 3 to get 5, answer "y", divide 9 by 3, then answer "n". It should check that 3 is reported after 5, and that the goodbye and "You have chosen division." each appear exactly once.